The about screen's paint code uses three fonts whose names, newFont, newFont2 and newFont3, say nothing about what each one draws. Anyone adjusting the layout for a screen family has to trace every DrawString call to learn which font is the title, which is the developer line, and which is the small text for the email, version and web address. Please give these fonts names that state their role, so the layout code reads clearly. Rendering, text and positions must stay exactly as they are now.

Right now the paint handler builds three fonts: Garamond 18, Garamond 12 and Tahoma 9. It draws white strings at fixed pixel offsets for each screen family and then disposes the brush and the fonts. Garamond 18 is used only for "Pocket Slider". Garamond 12 is used only for the "Developed by" line. Tahoma 9 is used for the email, the version and the web address. The numbered names hide this, so when I compare the two switch branches I keep having to look back at the constructors. The roles are clear and fixed, so I'll call them titleFont, nameFont and textFont.

This is a pure rename. I considered lifting the fonts into fields, or sharing the drawing calls between the branches. Either one would change lifetime or structure and blur the point of the edit, so I'm leaving the construction, the disposal order and every coordinate alone. The one thing I have to watch is coverage. The new name must reach every DrawString call in both branches and all three Dispose calls. A leftover old name would fail to compile, so the compiler catches any gaps. The other branch draws no email line, and I'm leaving that as it is because it isn't part of this change. The comment about R320x320 and Unsupported also stays as it is.

The shake detector's method has the same problem: a local called data holds the distance between two samples. I'll rename it to distance in the same spirit, and the threshold comparison keeps its strict greater-than. No test can tell the difference in behaviour. The real checks are a clean build and a quick look at the about screen on a 240-wide and a 480-wide layout, to confirm that the fonts and offsets render as before.